When I remove the last swimmer from an event in the program screen, the heat list is updated wrongly. The program always deletes heat 1 and sets the event's heat count to zero. That is only right when the emptied heat happens to be heat 1 and no other heat rows remain. Otherwise the wrong row disappears and the heat count no longer matches the heats still listed.

When the current race row's 組 is 0, the code treats the event as now having no swimmers. It then does two things. It deletes the row in the heat table (the dgvProgramSet binding source) matching プログラムNO and 組 = 1. It also sets 組数 to 0 on the event row in dgvProgramEvent. Both steps assume the heat that lost its entrant is heat 1 and that the event has no other heat rows. That assumption probably breaks when heats were renumbered, or when empty heat rows sit alongside the one that held the swimmer. In those cases a row that was never emptied gets deleted, and 組数 disagrees with the remaining rows.

I plan to find the emptied heat by its 出場 count rather than by its number. Within that プログラムNO it should be the only row still counting an entrant, so I select the row with 出場 > 0 and delete it. I also decrement 組数 by one instead of forcing it to 0, so any empty heat rows that remain are still counted. This still assumes exactly one such row exists; if none does, the (0) index will fail. That needs a check against how 出場 is kept. The Else branch, which decrements 出場 for the named heat, stays as it is.

A test should build an event whose last swimmer sits in a heat other than 1, with another heat row present. It should then remove that swimmer and assert two things: only that heat row is deleted, and 組数 drops by exactly one.